The status tray attaches handlers to BrainManager's message, compile and upload events when it starts, but never detaches them. BrainManager can outlive the tray, so once the tray is gone the manager still calls back into a destroyed object. When the tray is destroyed, BrainManager should keep none of its handlers. Title startup should also finish without errors when the dev compiler button has no dot sprite wired up.

Today StatusTray's Start subscribes HandleBrainMessage, HandleCompileSuccess, HandleCompileFail, HandleUploadProgress and HandleUploadComplete to BrainManager.Instance. Nothing ever unsubscribes them. The tray belongs to the screen, but the manager may persist beyond it, so each of those delegates keeps a dead tray reachable and invokes it later. I'll add an OnDestroy to the tray that removes all five handlers, guarded by a null check on BrainManager.Instance. That guard matters because Instance now looks up an existing BrainManager rather than constructing one, so during teardown it can come back null. I'm choosing OnDestroy over OnDisable because Start subscribes exactly once. Unsubscribing on disable would need a matching resubscribe on enable, which the tray doesn't do. PhysicalSensorTouchCounter follows the same idea for OnRunningChange.

In the startup test, I'll let the run reach the Title scene as it does now, then destroy the tray's game object and run one frame, since Destroy is deferred. Then I'll assert that OnMessage, OnCompileSuccess, OnCompileFail, OnUploadProgress and OnUploadComplete are all null. That only holds if the tray is the sole subscriber in this setup, which it probably is. I'm also rebuilding the dev compiler button so its dot is left unassigned and only an Accessory/Icon sprite exists. Startup should still log no errors in that case. OptionButton's handling of a missing dot still needs a look to confirm it copes.